The doodle canvas script has small readability problems that get in the way of maintenance. The field that stores the diagnosis panel's full scale is misspelled "disagnosis", which makes it hard to search for next to the other diagnosis-related names. There is also some needless noise: a redundant cast, and a temporary string that is used only once. Please tidy these up so the code reads cleanly, without changing any behaviour.

The private field disagnosisPanel_fullSize holds the diagnosis panel's localScale, which Start captures after the panel is deactivated. Every other related member uses "diagnosis": diagnosisPanel_rectTrans, diagnosisText. I'll rename the field to diagnosisPanel_fullSize. It is private, so no other file can see it, but I still need to check every reference inside this class, probably in the animation code that scales the panel back up, so the rename compiles. In Start, the cast of width_stretch to float is redundant. Dividing an int by the float expression (16f / 9f) already promotes it to float, and the outer int cast truncates just as before, so height_stretch keeps its value.

In the loop that builds the analysis text, condition_temp is assigned once and then appended to analysis straight away. Appending the concatenation directly gives the same string in the same order. The index tenTimes_pixelVal and its bounds are unchanged. These are behaviour-preserving edits, so there is no real edge case. Any test would only need to confirm that the panel still animates to its captured scale and that diagnosisText and percentageText come out the same for a given texture.